Three rendering bugs in HWP text drawing need fixing. A line set to distributed alignment crashes or misbehaves when it has only one drawn character. Drop shadows drawn as a slanted trail of repeated glyphs go in the wrong vertical direction in some quadrants, and they ignore the character's vertical offset. Outlined glyphs that are horizontally scaled drift sideways instead of scaling in place. Characters should render at their correct positions in all of these cases.

In the distribute case (case 4), `fill_space` is computed by dividing the slack by `last_neglect_count - 1`. With exactly one character that is a division by zero. I'm guarding it so counts above 1 keep the current formula and anything else gets zero extra space. That avoids the failure and leaves the single glyph at its natural width. The shadow trail loop walks x from the shadow offset back toward the glyph and draws at y = x * slope. Today the slope is multiplied by a `sign_y` that is forced to the negative of `sign_x` whenever the two differ. That flips the trail's vertical direction whenever `shadow_pos.Y` is greater than `pos.Y`, since the reassignment never changes `sign_y`. Using the raw ratio `ShadowOffsetY / ShadowOffsetX` already carries the correct sign, so `sign_y` can go away.

The trail points also omit `offset_y`, which is presumably the same vertical offset the main glyph is drawn with, so I'm adding it to the y term. I still need to confirm that `offset_y` means the same thing in this scope. For the outline path, `ScaleTransform(scaleX, 1)` scales around the origin, so every glyph slides by its X times (scaleX-1). Giving it a center at `output.X + 0.5` keeps each glyph anchored where it is drawn. Tests should cover a one-character distributed line, shadows in all four offset quadrants plus a nonzero vertical offset, and outlined glyphs with scaleX ≠ 1 at large X.